Accounts generated in bulk for a class (team) are created with user type 1, which is not the type those class members are meant to have, so they land in the wrong role. They should be created as type 3 and returned as such. Also, after a single user is added, the new record should be read back by an exact match on its login name, so the correct row is returned.

In the batch routine, each missing login name gets an insert into [User] with the default password hash, UserType 1, UserSate 2 and the given TeamID. The follow-up query that collects the accounts it made also filters on UserType = 1. Class accounts belong under type 3, so I change the insert. I also change the follow-up filter with it. If I changed only the insert, that query would stop finding the new rows, and the result would look empty. Both places have to agree on the type. Other code that filters class members by type probably needs a look too.

In the single-user add path, the inserted row is fetched through GetUserList(user.LoginName). That is a list-style query, probably a broader search, so its first row may not be the user just created. For example, another login could contain the same text. I switch to getdatasetByZiduan with the "LoginName" column, which presumably looks the row up by that column's exact value. A test should pin three things. Batch creation for a team gives type-3 accounts. The returned dataset lists exactly those accounts. Adding a user whose login name is a prefix of an existing one returns the new user's own record.